The ignored-addresses setting is spelled "Urs" instead of "Urls" throughout: the `RestrictedUrs` property on `CheckCriteria`, the form's `ignoredUrsList` field, and the tests that use them. The typo makes the code harder to read and search, so every use should be spelled "Urls" with behaviour left unchanged.

The misspelling runs through several places. `CheckCriteria` exposes `RestrictedUrs`. The DB lookup passes `criteria.RestrictedUrs` (or an empty list when it is null) as the "restricted" parameter. `PlagiarismForm` keeps an `ignoredUrsList` field and hands it to the criteria. While I'm in the form, the local `IgnoredUrlsForm` in `_ignoredUrlsLink_LinkClicked` is PascalCase, so I'll make it camelCase. The fix is a plain rename. There is no serialization, and the SQL parameter is named "restricted", so the property name affects no wire format. A compatibility alias isn't worth the clutter.

I rename the property, its uses in the lookup and the form, and the field. The test files need updating too. These tests build `CheckCriteria` with `RestrictedUrs` and will stop compiling until they use `RestrictedUrls`. The documents test reads the private field by the string "ignoredUrsList" through `window.Get`, and the compiler won't catch that one, so I must change the string by hand. No new behaviour needs testing. The existing lookup and ignored-address tests should pass unchanged, which shows the rename is purely cosmetic.